Nearly every read-only property getter in the web request classes is padded with boilerplate. Each one stores the value in a local named result and returns that local on the next line. The request's method type, content fields, cookie and query fields, string, date and integer variables, files, and the file collection and single-file accessors all follow this pattern. The extra line adds noise and no meaning, and it makes the file harder to scan and review. I want each getter to return its value directly, with every property's type, visibility and returned value left exactly as they are.

Today each getter in this file has two statements. The first assigns a typed local called result from a backing field such as FMethodType or FWebRequest, or from a helper call such as GetStringVariable(n), GetDateVariable(n), GetIntegerVariable(n), GetContentParser, GetFiles, GetItem(I) or GetCount. The second returns that local. The local is never read again and never changed, so it does no work. The sibling files use the same idiom with a capitalised Result, and they are getting the same cleanup, so this file belongs to a wider tidy-up.

The fix is to collapse each pair into a single return of the same expression. I considered going further and turning the properties into expression-bodied members, but that changes the look more than needed and may not match the language level the project builds against. The related files keep the get-block shape and only drop the local, so I'll do the same here to stay consistent. Changing the Get* helpers or the variable indices is out of scope.

Correctness depends on each expression being carried over exactly. The index passed to GetStringVariable has to stay the same for every property, because the mapping is not in order: 28, 27, 25 and 26 appear among the low numbers. Date properties must keep calling GetDateVariable with 7 and 11, and the integer ones GetIntegerVariable with 16 and 24. The indexer getter must still pass its I argument to GetItem. The declared type of the removed local was always the property type, so I don't expect a conversion to be lost. Still, I should confirm that none of these locals did an implicit conversion, for example a GetDateVariable return type that differs from TDateTime. Where a conversion did happen, returning directly still converts implicitly to the property type, so behaviour holds.

The getter near line 496 that sits between the variable-18 and variable-20 properties is not in this cleanup. I'll leave it alone rather than guess at its shape. The setters in the related files also stay as they are; only getters that just copy into a local are touched.

Nothing outside the file has to change for this, since signatures, attributes and accessibility stay the same. Callers and any reflection-based access by property name see the same surface. The other files doing the same cleanup are independent edits, not dependencies.

For testing, the behaviour to pin down is that each property returns what its backing call returns. A small test with a stub request subclass that overrides GetStringVariable, GetDateVariable and GetIntegerVariable to echo the index would catch any transposed index. Checks that the MethodType and WebRequest-style getters return their fields, and that Files, Count and the indexer delegate correctly, would cover the rest. A clean build is the main guard, since a wrong type would fail to compile.